On the S6700 transfer list screen, the PDF key (F10) does not go through the checks and setup that printing does. It may not take the transfer date and other conditions from the screen before opening the output condition dialog. PDF output should respect the output permission, validate and read the screen values the way printing does, and then produce the PDF or report that there is no data.

The S6700 form overrides the print path. That path checks output permission, validates the form items, retrieves their values and calls SetOutputConditionProp on the ReportController. The PDF path probably falls through to the base OnFilePdf, so the output condition dialog opens without the screen's values. I plan to override OnFilePdf and repeat that same sequence: return early if the Output permission is missing or validation fails, retrieve the values, set the output condition properties, and then call base.OnFilePdf. Sending PDF through the print handler would be the other option, but the base PDF handler probably sets the destination to PDF, so I keep the two paths separate and only copy the preparation steps.

The existing test already shows the screen for an account whose fees are not entered. I extend it to press F10 through Part008OutputKeysTests.Press, giving it a temporary PDF path typed into the dialog. The screen's date may have no transfers, so the test accepts either outcome. One is that the file exists. The other is that exactly one message was seen and it ends with "対象データがありません。". On failure it reports the messages it saw, and it deletes the file afterwards.